Tests that touch Entity Framework only work if some earlier code has already called `TestSupport.UseOfflineSqlServer`. A test class that reaches EF first, for example through FakeServer's interceptor, can start with EF unconfigured. EF should be set up before any test in the assembly runs, so results don't depend on test order.

Right now the offline SQL Server setup runs only when something calls `UseOfflineSqlServer`. Test class constructors such as the interceptor tests call it themselves. It sets `BaseDbContext.ConnectionString` inside a run-once lambda, probably a Lazy. Any test that builds a context, or goes through FakeServer's interceptor, before such a constructor has run sees EF in whatever state it happens to be in. EF configuration is probably fixed once first used, so that order matters. I'm about to add tests that use `FakeServer.Table` and `FkApiDbContext` metadata, and each of them could be the first EF user in a run.

Adding the same constructor call to every class is fragile, because the next class will forget it. Instead I'll mark an internal static `Initialize` with `[ModuleInitializer]` and have it call `UseOfflineSqlServer`. That runs when the test assembly loads, before any test. The existing explicit calls can stay, since the setup body runs once. This needs C# 9 and `ModuleInitializerAttribute`. On this framework target the attribute may need a polyfill, which I still need to check. To verify, a test that goes straight to FakeServer or `FkApiDbContext` should pass when it runs first in a fresh process.